In the DecayHistogramBot's robust-maximum code, the 1024-bin coarse histogram is held in a local just called `tmp`, which says nothing about its role and doesn't match the naming in LifetimeHistogramBot's equivalent routine. Rename it so readers grasp the intent and the two bots read alike. Behaviour must not change.

The method stackallocs 1024 longs and clears them. It then buckets each entry of `dt` into coarse bins of 64 channels by shifting right by 6, capping the index at 1023. Afterwards it walks the bins, accumulating counts until `cum` reaches `target`, and keeps that bin index, defaulting to 1023. The buffer is a coarse histogram, but it is named `tmp`, which suggests scratch space. The sibling routine in LifetimeHistogramBot's RobustMaxChannel uses the same 1024×64 scheme under a different name, `cumHist`. That name is misleading too, since the array holds per-bin counts, not cumulative ones; the cumulative total lives in `cum`.

I'll name both buffers `coarseHist`, which describes what they actually hold and keeps the two routines parallel. This is a pure local rename, so the binning, the clamp to 1023, the early return of 256 for an empty span, and the target logic all stay untouched. The existing tests on the returned bin should pass as they are; no new test is needed beyond confirming they still do.